The letter test for AppliForm23 fills the two names by typing straight into TextBox101 and TextBox127, so it never opens any of the form's three pick lists. Users normally fill the letter by picking a saved entry, and that fills several fields at once: the name, an office name, prefectures and an address. None of that is checked, so the pick lists could break and the test would still pass. The test should pick from all three lists and confirm that the filled fields survive saving and reopening and reach the printed letter.

Today the test creates a new letter, types "佐藤　一郎" and "山田　太郎" into TextBox101 and TextBox127, ticks two checkboxes, saves, reopens and checks the same two texts, then previews with Button11 and checks Layer90.RepreName. Because the text goes straight into the boxes, the code behind Button1001, Button1002 and Button1003 and their lists ListBox1101, ListBox1201 and ListBox1301 never runs. The lists start hidden, so a button presumably shows its list and a click on a row copies that entry into the form.

I want a small helper that does what a user does. It clicks the button, sets SelectedIndex on the list, and then raises Click. A real mouse click changes the selection first and fires Click after it, and the form's handler probably reads the selected item, so that order matters. ListBox has no public way to raise Click, so I call the protected Control.OnClick by reflection rather than calling the form's handler by name, which would tie the test to a private method. After the pick I assert that the list is hidden again, because a list left open would cover the form.

The row numbers 1, 2 and 2 depend on the sample data behind each list. I need to check that those rows give 佐藤　一郎, 山田　太郎, 佐藤建築設計事務所, 神奈川県, 横浜市中区山下町10番地 and 東京都, and which list fills TextBox108, ComboBox113, TextBox114 and ComboBox125. Probably the first two picks fill the two names and the third fills the office and address. The existing name checks after reopening stay as they are, so they now also confirm that picking fills the names.

While in the designer I also set each list's TabIndex to 1101, 1201 and 1301 so that they no longer all share 0. TabStop stays False. The test should pin down the four filled fields after saving and reopening, and after preview it should check that Layer90.Address0101 is "神奈川県", next to the existing checks on RepreName, Consignment2 and PrintFlag, so a picked address is shown to reach the printed letter.